The migration test seeds the old plugin's store by reading the value back through the current Android storage. That ties the setup to the code under test. The old store should instead hold the secret exactly as an earlier version wrote it.

Right now the test points OBRIMEX_DATA_DIR at the test's data directory. It then calls AndroidSecureStorage().Get(key) and blocks on .Result. Whatever comes back is written into CrossSecureStorage.Current before the token file is deleted. The old store's contents therefore depend on what the new reader returns. If Get yields plaintext, a different encoding, or throws, the seeded state no longer matches what an earlier version wrote, and the migration is tested against the wrong input. The blocking .Result adds nothing useful either.

Per the comment, the earlier version kept the value in the old store, and I believe it was encrypted with StringCipherHelper under App.Password. So I write StringCipherHelper.Encrypt(Secret, App.Password) straight into the old store and keep the file deletion. The environment variable handling still needs a look to see whether later steps depend on it; if so, I leave it. I also reword the comment to say the secret now sits only in the old store. The test should still pin that migration recovers Secret for that key and that no file contains it in plain text.